When the terminal closes the Ethernet link itself, for example after a wrong password where it answers 52 and hangs up, the program never learns of it and the connect attempt just hangs. That close should end the connect through OnEthServerNotFound. A close that the program makes itself with ClosePort should raise nothing.

Today ReadEthernet loops on the stream. When a read throws or returns zero bytes, it simply returns. So the reader thread ends silently whether the terminal dropped the link or ClosePort closed it. Nothing tells the caller that the terminal hung up, and a login the terminal refused never completes. I want the loop to end in one place and then raise OnEthServerNotFound. An exception becomes the same as n = 0 and breaks out of the loop. To tell the two closes apart, I compare the thread's stream argument with m_tcpStream. ClosePort then has to clear m_tcpStream before it calls m_tcpClient.Close(), not after. Otherwise the reader could wake on the close and still see its own stream there. The reply received before the close, "52 Login failed", must still reach Received ahead of the event.

A test should pin down three things. The 52 reply arrives, and OnEthServerNotFound fires after the peer closes. After a fresh OpenPort, a ClosePort raises nothing within a short wait. A reopen probably installs a new stream, so an old reader's stale stream will not match it either.